The dialogue base class now has one shared set of lifecycle methods: load with a view proxy, clear, update and refresh. The idle-crafting dialogues still override the older names: SetViewProxy, ClearView, UpdateView and RefreshView. Those overrides no longer line up with the base, so the dialogues don't build, and their setup and teardown would not run in any case. Each override and its base call should use the base class's current names. The existing order of work before and after each base call must stay exactly as it is.

The partial class holds several idle-crafting dialogues: the shared DialogueTileObjectIdleCraftingBase and further dialogues that handle pending, production, upgrade and repair offers, plus one that shows a reward and a charge invoice. Each overrides some of SetViewProxy, ClearView, UpdateView and the protected RefreshView, and calls the base method of the same name. Other dialogues that change alongside this one used their own names for the same steps: OnReceiveLoadedView, Initialize, Bind, AddViewCallbacks, Finish, Unbind, RefreshUI and HandleChangedContent. They now all override Load(UnityViewProxy) and Clear(), one also overrides b() and C(), and the data-set hook is now Setup. So the base lifecycle has been unified, and this file is one of the places still on the old names.

The fix is a rename of each override and of its matching base call. SetViewProxy becomes Load, ClearView becomes Clear, UpdateView becomes b, and RefreshView becomes C. The short names b and C are unclear as names. They are what the base declares, though, and an override has to match exactly. I could instead keep the old names as separate methods and forward to them from the new ones. That adds a second path through each dialogue for no gain. It also hides whether anything still calls the old names directly, and that is better surfaced by the compiler. The access levels stay as they are: C stays protected, and the others stay public.

The part that needs care is ordering, because these bodies depend on it. Here is each case in turn:
- The pending dialogue calls SetPlayAudioSource(true) before the base Load.
- The production dialogue runs SetupOfferItems and SetPlayAudioSource(false) before the base call, so its offers must already be set through SetCustomOfferItemModels.
- The repair dialogue likewise sets up offers before the base call.
- The upgrade dialogue calls the base first, then SetupProgressMeter, RefreshTaskCostContainer and UpdateViewElements. Its comment says the base already does progress and element setup, and I should check that this still holds for the renamed base Load.

Clear in the shared base nulls customOfferItems and selectedHarvestBuildingDefinition before delegating. Update runs the base last, after the child containers. I'm only renaming, so every statement keeps its place.

The child containers are a different matter. The shared base calls levelsContainer.UpdateView(), and the upgrade dialogue calls offerItemsContainer.ClearView() and offerItemsContainer.UpdateView(). These are calls on other component types, not overrides of the dialogue base, so they keep their names here. Whether those container types were renamed as well still needs a look. If they were, these calls have to follow. The reward dialogue's Clear only forwards to the base. I keep it so the structure matches the others, but it could be dropped.

Beyond this file, anything that calls SetViewProxy, ClearView, UpdateView or RefreshView on these dialogues by name needs the same rename. That probably includes view framework code or prefab-driven callers. A project-wide search for those names on dialogue types should find them. Interface implementations such as IUnityCustomOfferItemsProcessor are untouched.

A test should load each dialogue through the base lifecycle and check the overrides actually run. Load should reach the base exactly once, with the audio flag and offer setup done in their current order. Clear should leave customOfferItems and selectedHarvestBuildingDefinition null. Update should refresh the child containers before the base runs. The refresh hook C on the reward dialogue should call RefreshContent and RefreshChargeInvoice before the base.